The ad manager does not behave correctly on iOS and has a couple of cross-platform bugs. On iPhone builds it starts IronSource and requests AdMob interstitials and banners with the Android IDs, so iOS ads are wrong or never fill. After a rewarded video is closed, or fails to show, the game still acts as if one is playing. The daily rewarded-ad limit sometimes fails to reset once its cooldown has passed. Showing an AdMob interstitial can crash if none was ever requested. Ads should work on both platforms, and the reward limit should reset reliably.

Today `InitIronSource` always passes `ironAndAppId`. `RequestAdMobIntersitial` and the banner request always read from `admobAndInfo`. The iOS identifiers, `ironIosAppId` and `admobIosInfo`, need to be chosen whenever `Application.platform` is `RuntimePlatform.IPhonePlayer`. I'll make that choice inline at each place an ID is used. Those are the only three places in this file, and the class already branches on `IPhonePlayer` elsewhere, so a ternary at each call keeps things simple. Notifications go through an `AndroidJavaClass`, which makes no sense on iOS. `CancelAll` and `StartNotification` in the notifier need to return early when the platform is not Android.

The reset check compares `(DateTime.Now - adVideoCache.resetTime).Seconds >= 1`. `TimeSpan.Seconds` is only the seconds part of the span, from -59 to 59, not the whole elapsed time. So if 60.5 seconds have passed, `.Seconds` is 0 and the count never resets, even though the cooldown is long over. It only works by luck when the seconds part happens to be non-zero. Switching to `TotalSeconds` fixes the meaning. The existing job test sets `resetTime` 1.5 seconds in the past, where both forms agree, so it can't catch this. Moving it to 60.5 seconds pins down the bug: the button must come back enabled and `todayAdCount` must be 0.

The `isRewardVideoPlaying` flag probably gets set when a rewarded video starts. Nothing in this file clears it on close or on a failed show, so any path that checks it stays blocked. I'll subscribe to `onRewardedVideoAdClosedEvent` and `onRewardedVideoAdShowFailedEvent` and reset the flag in both. Clearing it on close and not only on the rewarded event matters, because a user can close the ad early and never get the reward callback. One thing still needs a look: these handlers are added inside `InitIronSource`, so running init twice would subscribe them twice. That is harmless for a simple flag reset, though.

`ShowAdMobInter` calls `adMobInter.IsLoaded()` directly. If the interstitial was never requested, for example because AdMob is not the active network, `adMobInter` is still null. A null check before `IsLoaded` lets it fall through the same way a not-yet-loaded ad does.